The help desk code still compares against the old QI-prefixed enums for import method and ticket status, while the rest of the module is moving to one shared set. This file should use the shared import method type, so that a data-load import is recognised the same way everywhere.

Right now this handler treats a ticket as pending indexing only under two conditions. First, the save must be a normal save, or an import whose `importMethodType` equals `QIImportMethodTypes.DataLoad`. Second, the ticket's `ProcessStatus` must be `New` or `Looked`. Even then, a full-text attribute of "TicketDesc" must have changed.

Other help desk files are being moved to the shared `ImportMethodTypes`, and `QIHelpDeskTicketStatuses` is giving way to `HelpDeskTicketStatus`. The ticket save path is also switching, from `EntityImportMethodType.Replace` to `ImportMethodTypes.DataLoad`. Leaving this file on the QI enum would keep two definitions of the same concept alive. That invites the integer values to drift apart. It would also block removing the old enum.

So I switch the comparison to `ImportMethodTypes.DataLoad` and leave the rest of the condition as it is. I still need to check two things. The integer value of `DataLoad` in the shared enum must match what callers pass in `importMethodType`. Any remaining uses of the QI enums in the module also need to move.

A test should pin down the following:
- A DataLoad import of a New or Looked ticket with a changed index attribute is still marked pending.
- Other import methods are not marked pending.
- Normal saves behave as before.